The test-built game UI scene cannot carry a real flight. After the menu's start tap, the in-game HUD is missing parts its scripts expect. These include the gun button's magazine icons, the ranking row template, the HP bar layer for units, the in-game store, the tutorial overlay and its tips, and a full set of battle-zone items in pause. Some HUD scripts also share the main in-game object, so their own hiding or tweening affects the whole HUD. The scene should hold everything the in-game UI uses, so that flight tests can take off, steer across lanes and watch HP.

The builder creates the GameUIMgr root with a camera and an inGame object. It puts UIGame, MissionTimer, MissionClear, AimbarCtl, TopFly and both in-game ranking controllers all on inGame. The buttons and HUD parts each get their own child, because the comment says the buttons hide themselves in Start. MissionTimer and MissionClear break that rule. MissionTimer's own comment says it hides itself when a mission has no time limit and shakes with a TweenScale. On the shared inGame object, that would probably switch off or scale the entire HUD, and there is no TweenScale for it there. I move MissionClear into the list of per-child types and give MissionTimer its own child carrying a TweenScale.

The rest of the gaps are fields that are never filled. BtnGun has a guns array that AirplaneCtl's Gun value reads in eighths, so it wants eight UISprite icons. I create them as children gun0 to gun7 under the existing BtnGun child, found through inGame.transform.Find, and assign the array. RankingIngameCtl needs a rank_slot prefab to build rows. I give it one with RankOnClick, matching how the menu's ranking boards are now wired in the main menu scene. GameUIMgr also has fields for tutorial, store_02 and npcHP. I create a Tutorial object with its four tip children, which Tutorial hides in Start and TouchScreen shows. I add a store_02 object that starts inactive, since pause waits for the store to be hidden. I add an npcHP child of inGame as the layer where the unit HP bar prefabs go.

The pause loop is the subtle part. It currently makes BattleZone0 to BattleZone3 with only BattleZoneOnClick. The items on sale are consumable rows 1 to 5 (repair kits, bombs, shield, extra time), so idx should run from 1 to 5 inclusive. An index of 0 probably points at a row that is not a battle-zone item, and 4 would miss one. Each item also needs a UISprite and a TweenColor, probably because the click handler tints or greys the button. I still need to check BattleZoneOnClick to confirm which components it reads.

I considered making the scripts tolerate missing references with null checks. But the point of this scene is to behave like the real one, and guarding game code would hide the same faults the tests should catch. Filling in the hierarchy keeps the game scripts untouched. Only the test scene is the moving part here.

Edge cases: store_02 must be inactive before any pause logic checks it, so I call SetActive(false) at creation rather than relying on a script. Tutorial is added with AddComponent after its GameObject exists. Its tip fields are assigned right away, before its Start runs. The mgr.tutorial assignment sits alongside the other manager fields. The gun icons must exist before BtnGun's Start hides the button, which holds because everything is built in one pass.

This goes together with the harness gaining a "tap" command and a flight readout (lane, climb and HP in tenths), and with the flight tests. A test should boot, start the game from the menu, and let the help overlay run out. It should then assert that inGame is active and not paused, and that the plane moves forward in z. It should check that swipes move one lane at a time, clamped to x of -20 and 20, and that the minimap mark shows. A second test should pin down that HP drops as distance is flown. Both only pass if the HUD scripts find everything they reference.